When the PLC disassembler turns stored program code back into text lines, some malformed instructions produce an "ERROR:" line, yet the method still reports success. This happens for the three JMP variants with an unresolvable input or output name, for SET Mxx = Myy with an unknown I/O, and for unknown selector values in SET TP/SN/EG and SET EVPRG. Callers therefore cannot tell a good decode from a broken one. These cases should report failure, the same way other decode failures are signalled, so that corrupt or unsupported code is noticed rather than shown as valid.

Right now the big opcode switch handles JMP_Ixxx_I_Oxxx, JMP_Ixxx_O_Oxxx and JMP_Oxxx_O_Oxxx the same way. Each looks up two names with GetDigitalInOutName. If either comes back null, it writes an ERROR text into sCmd and then breaks out of the switch. The SET_M_M_ZUG_I and SET_M_M_ZUG_O cases do the same when their single lookup fails. In SET_TC_X and SET_RCAM_EVPRG_XXX_B_G_H___M, an unknown Val5_U8 selector drops into a default branch that also only fills sCmd and breaks. The comments say openly that these paths "still return true", so this is deliberate current behaviour, not an accident I am misreading. It is still wrong for anyone who depends on the return value.

The root cause is that the error branches only set text and never change the outcome. Whatever runs after the switch ends with a successful return. A caller checking the bool sees success and probably shows or stores the "ERROR:" string as if it were a normal program line.

The smallest fix is to return false right in each of those error branches, next to where sCmd is set. I considered setting a local failure flag and checking it after the switch. But the method already returns directly from inside the switch in other places, and these error paths need no cleanup. The comment above the default opcode case suggests that unknown opcodes are already handled as a failure inside the switch, so an early return matches that. For the single-statement else branches I have to add braces so that both the assignment and the return belong to the else. In the two nested selector switches, the default case's break becomes the return. Because the return leaves the method, the outer break after the inner switch does not matter for that path. The error text still goes into sCmd before returning. If sCmd is an out or ref parameter, the caller can still show the message; I should check its declaration to be sure.

There are a few edge cases. In the JMP cases, a failure of either lookup must fail. The condition is a logical AND of both non-null checks, so the else covers "either missing". SET_M_M_ZUG_O reuses the message with "Ixx" even though it decodes an output. I am leaving that text alone, since changing it is outside this task. Valid selectors 0x00 through 0x0F for SET_TC_X and 0x00 through 0x03 for EVPRG keep building the same strings and continue on the success path as before.

The comments that say "still returns true" have to be updated so they describe the new false return. Beyond this file, I need to look at every caller of this method. Code that used to trust the result may now stop at the first bad line or skip output. Whether a whole listing aborts or just flags one line depends on those callers, and I want to confirm that matches what users expect.

A test should feed each affected opcode an I/O index that GetDigitalInOutName cannot resolve, plus out-of-range Val5_U8 values (for example 0x10 for SET_TC_X and 0x04 for EVPRG). It should assert that the method returns false and that the output string begins with "ERROR:". A matching positive test should confirm that valid inputs still return true with the same formatted line as before.